The enemy behaviour script no longer compiles after the shared game state and character data were reworked. Its death, XP, loot, boss, explosion and pathfinding code still reaches several members the old way. Some are now static on the global controls, the player's waypoint area is now read through a getter, the weapon-wielder flag sits on the enemy type, and the XP yield is not an integer. Enemies need to build again and behave as before: die cleanly, drop weapons and flasks, award XP, end boss fights, pause explosion timers in menus, and path toward the player.

This part of EnemyGeneralBehaviour covers dying and its aftermath. When an enemy dies it marks its world marker, may record where its weapon should drop, awards XP, and may spawn a jellyman flask. A boss death also flags the fight as over. Explosive enemies count down a timer, and ChartWayToPlayer decides whether to pathfind. Most of these go through the globalGameControls reference or characterData, and several of those accesses no longer match how the members are declared.

The cause is that some global game state is now static on the GlobalGameControls type. That includes racesUnlocked, inventory, bossIsDead, spiderBossActive and inGameControls. C# will not let a static member be reached through an instance reference, so each of these has to be read and written through the type name. The other file's hunk for this class does the same with GlobalGameControls.swingCharged and mediumSwingCharged, and MagicShooter switches to GlobalGameControls.inGameControls. Other members here stay on the instance: jellymanFlaskBlueRate, GetXPYield, nMEXPMulti, ReparentShadowBeamAnchor, MakePrinceFlee, BossDecreaseSpiderlingCount and sounds. I'll leave those as they are and only touch what has to move.

I won't turn everything into instance access or add wrapper properties on the controls object. The rest of the project is already settling on the type-qualified form, and mixing the two styles would only confuse things. For the same reason I'll use characterData.GetWaypointArea() in ChartWayToPlayer, matching the sibling partial's movement code. The player's area is now exposed through that getter rather than a public field. The comparison against waypointArea keeps its meaning: when both are equal, the enemy checks PlayerReachable and clears its path if the player is reachable.

Two other spots need adjusting. First, the weapon-wielder check in the death path reads instance.weaponWielder, but the flag probably belongs to the enemy type, so it becomes instance.enemyType.weaponWielder. This fits how baseXP and typeID are already read from enemyType. Second, GetXPYield apparently no longer returns an int, while characterData.AddXP takes one, so I'll cast the yield to int. That cast truncates toward zero rather than rounding. Fractional XP from nMEXPMulti will lose its remainder, and a yield below one becomes zero. Whether that matters depends on how GetXPYield scales, which still needs a look. Rounding would also be defensible, but truncation is the minimal way to make the types agree.

Some behaviour needs checking beyond the build. The explosion coroutine must still advance its timer only while GlobalGameControls.inGameControls is true, so explosions stay frozen while a menu is open. On a boss death, GlobalGameControls.bossIsDead must be set before the shadow beam is reparented and the prince flees. Because that flag is now static, it is shared across the whole game rather than held per controls object, so anything that resets it between runs should be checked. The spiderling count should still decrement only when GlobalGameControls.spiderBossActive is set and the dying enemy's typeID is 17.

The first test is that the project compiles together with the sibling partials. After that, a few play checks pin down behaviour. A weapon-wielding enemy should drop its weapon at its first weapon object's position. Killing a type 3 or type 6 enemy before race 3 is unlocked should sometimes drop a flask when none is held. XP text should show the truncated integer. A boss kill should end the fight and break the curse. An exploding enemy's timer should hold while paused. An enemy in the player's waypoint area should skip pathfinding when the player is reachable.